When a communication library's repository reports a disconnect, discovery releases the affected devices and drops them from its list. The server's cached device list keeps them and never raises a removal event. Clients then go on seeing devices that are gone, such as a lamp unplugged beside a keyboard.

Today the refresh in the server splits `currentDevices` into connected and disconnected sets by `IsConnected`. It adds new connected devices to `_allDevices` and removes only those cached devices that still appear in discovery's list with `IsConnected == false`. This assumes discovery keeps disconnected devices in its list. Once discovery releases a repository's devices on disconnect and drops them, a dropped device appears in neither set, so it stays in `_allDevices` forever and no removal is reported.

Instead of looking for explicitly disconnected entries, I treat every cached device not among the connected ones as removed. I compute that as `_allDevices.Except(newconnectedDevices)`, materialised with `ToList()` so the loop can mutate `_allDevices` safely. This covers both cases: a device kept but marked disconnected, and one dropped entirely. The comment needs rewording to match. A test should remove a lamp from a repository and raise its disconnect. It should then check that the lamp was released once, that the removal event names it, and that `AllDevices()` no longer lists it.